The program identifiers are being renamed to mixed case, so their text no longer matches the uppercase program codes already stored in user reports and parameter edits. Existing records must still be found, and new ones saved in the same uppercase form.

In the user report form, the browse filter builds "PROGRAM = '…'" straight from program.ToString(), and onClearRec writes that same string into PROGRAM for every new record. Until now the enum text and the stored code were the same uppercase value. With the members renamed to mixed case, ToString() would give a mixed-case value. The filter would then probably stop matching existing rows, and new reports would be written under a different code from the old ones.

I could go back to all-caps member names or add a mapping from each member to its code. Upper-casing at the point where the value meets the data is simpler, and it leaves the stored format as it is. I apply ToUpper in both places here so the filter and onClearRec stay consistent. The primary keys in the UserReports LoadRec and RecExists and in the SysParamsEdits LoadRec need the same treatment. Other places that store a program value, such as SetUserDefaultYear and the year selection, still need a look. A test should create a report, check that PROGRAM is saved in uppercase, and confirm that reports saved earlier still appear in the browse and load by key.